Several utility helpers are off by one. Sum and Product on a float array leave out the last element. RecursiveDo, when called with onlyFirst set to false, goes back to the default behaviour as soon as it recurses, so deeper matches under a matched child are skipped. Callers expect whole-array totals and a setting that holds through the whole hierarchy, so these results are quietly wrong.

Sum calls SumTo(fs.Length-1), and Product calls ProductTo(fs.Length - 1). The doc comment says SumTo adds elements at indices strictly below the given index, and ProductTo works the same way for multiplication. Passing Length-1 therefore drops the final element. Passing fs.Length covers every index. For an empty array that index is zero, and SumTo's doc says an index of zero or less gives 0, so the empty case still returns 0. I fix the callers, not SumTo or ProductTo, because those already have documented exclusive-bound semantics that other code probably relies on.

RecursiveDo calls itself in both branches without passing onlyFirst, so onlyFirst defaults back to true below the first level. I pass onlyFirst through in both branches. I also reword the summary, which currently describes the fallback to the default as intended. A test should check that Sum and Product of a three-element array include the last value, that an empty array sums to 0, and that with onlyFirst false, matches nested two levels beneath an earlier match all receive the action. Callers that passed false may now visit more transforms, so they still need a look.